Three dispatcher behaviours around recordings are wrong. After an upload saves a recording and clears it from the relay, subscribers get a delete notification rather than an upload notification carrying the recording id. A save path that names a new file in an existing folder is rejected, although a recording name should be taken from it. When the relay reports no recording, the recording-data query quietly returns values from an earlier list instead of failing. The tests should expect the correct behaviour for each.

Today, once a file save succeeds, the upload path calls DeleteRecordings with the navigator object. That starts a fresh delete job which replaces drJobType with DeleteRecordingsNext, so the upload's ready callback is treated as a delete. The existing test even asserts one delete event. The save-path check calls File.GetAttributes, which throws for a path that does not exist yet, so "new.cfg" in a real folder fails. In the read callback, an M016 of 0 reports IEDBusy and leaves parameterTable untouched, but the waiter is still released with JobDone, so GetAvailableRecordingsData reads whatever the table held before.

The fixes go in the production code. The delete runs inside the upload's own session, through the active dispatcher with the existing state, so drJobType stays as the upload set it. The directory test becomes Directory.Exists, so a non-existing path is taken as a file name. The M016-of-0 case releases the waiter as Terminated, which should probably surface as a PCMToolException. I also mark endSessionCalled around the synchronous queries so a throwing query leaves the session marked open for the next setup to close. I close the wait handles in Dispose, too.

In this test class I subscribe to onUploadIEDRecording and collect the ids. The upload test then expects id "1" and zero delete events. It also uploads to a new "new.cfg" in the existing folder and checks that "new.dat" appears. The path with a missing folder must still throw. The recording-data test reconnects with 000M016=0 and expects a PCMToolException, not stale row values.